Rules cannot be stored through the data layer. The unit of work does not hand out a rule repository, and the repository still uses the old rule model's names. Rules built from concrete condition and action classes also cannot be saved, and a fetched rule comes back without its conditions and actions. I want rules to be created, read with their conditions and actions, updated, deleted together with their children and counted, all through the usual repository. Each stored condition and action must carry the right type so the rule engine can rebuild it.

Right now `RuleRepository` leans on the generic helpers from `BaseRepository`: `CreateNew`, `FindById`, `UpdateItem` and `DeleteById`. It reads through `Context` and uses the old names: `RuleID`, `ConditionTypeID`, `ForeignID`, `ActionTypeID`, `RuleConditionID`, `RuleActionID`. The reference check switches over a `ConditionType` enum with `Computer`, `Group`, `Username` and `RuleType`. Those names no longer match the rule entities. The entities now use `CustomRuleId`, `ForeignId`, `ConditionType`, `ActionType` and the `Rules.NorlaRiaConditionType` values `ComputerName`, `UserGroup`, `User` and `OtherRule`. The repository also has no constructor taking a `BrareTraUnitOfWork`. The repository factory has no `IRuleRepository` case, and its default branch throws, so nothing can get a rule repository at all.

The generic helpers also don't fit rules. A rule in memory holds instances of `RuleConditionImpl` and `RuleActionImpl` subclasses, and the action base at least is `[NotMapped]`. Handing such an object graph to the context as it is would probably fail. `FindById` also loads a rule without its conditions and actions. So I am writing the CRUD by hand. I add a private `Items()` that includes `Conditions` and `Actions`. I add a `ToStored` step that clones the rule and each child into the plain `Rule`, `RuleCondition` and `RuleAction` types. `Create` saves the clone and copies the generated `CustomRuleId` back to the caller's object.

For `Update`, the existing private `SaveConditions` and `SaveActions` would let me patch children by their position in the list. I don't want to build on them. They mark every rule that has children as Modified, and they throw when no rule matches. Replacing the children is simpler. I load the tracked rule, copy the scalar values across with `SetValues`, and remove all its conditions and actions. Then I add the stored copies with their ids reset to 0 and `CustomRuleId` pointed at the rule. One side effect is that child ids change on every update. The reference check matches on `ForeignId` and type, not on condition ids, so it is unaffected. Other code that holds condition or action ids still needs a look. I only rename identifiers inside those two private helpers here.

Edge cases. `Get` returns null for an unknown id, and `Delete` returns quietly when nothing is found. `Update` uses `First`, so an unknown id throws, which seems right since there is nothing to update. `Delete` removes the conditions and actions before the rule, so it doesn't depend on cascade settings. `CountRules` now queries `DbContext.Rules` directly, because counting doesn't need the includes. `Clone<T>` needs checking: I need it to copy the scalar fields, and I overwrite the child lists on the clone anyway. The reference check keeps its behaviour of reporting no references for an unknown type.

Two other places have to change with this. The factory needs an `IRuleRepository` case. The stored rows must also carry the correct type, so the `RuleConditionImpl` and `RuleActionImpl` constructors will set `ConditionType` and `ActionType` from the class name. They take the name minus the `RuleCondition` or `RuleAction` prefix and parse it as the enum value. This depends on a naming convention, and a class whose suffix doesn't match an enum name will throw in `Enum.Parse` when it is built. The comment in `ToStored` says `RulesFactory` turns stored rows back into the derived classes, and that path is worth reading.

Tests should pin down these points:
- A rule with several conditions and actions survives a create and get round trip, with each `ConditionType` and `ActionType` matching the concrete class.
- `Create` sets `CustomRuleId` on the object passed in.
- `Update` leaves exactly the new children and none of the old ones.
- `Delete` leaves no orphan conditions or actions, and does nothing for a missing id.
- `CountRules` respects `enabledOnly`.
- The reference check finds `ComputerName`, `UserGroup`, `User` and `OtherRule` references by `ForeignId`.
- The factory returns a repository for `IRuleRepository`.